When a test that runs in its own child process fails, or gets stuck on a dialog nobody answers, the whole test run hangs with no result. Failed tests should end and report their error, and a stuck child should fail after a bounded time.

Today the parent starts the child and calls StandardError.ReadToEnd before WaitForExit. ReadToEnd returns only when the child's error stream closes, so a child that never exits blocks the parent for ever. In the child, success already calls Environment.Exit(0), because a console's worker thread may still be waiting on its closed window (Invoke). The failure path, however, only writes the inner exception and returns 1. That same lingering thread can keep the process alive, so every failing test turns into a hang. The fix there is to end the process explicitly on failure too, the same way the passing path does.

In the parent, I read stderr asynchronously with ReadToEndAsync. I then wait with a limit of 300000 ms and kill the child if it is still running. After that, the existing WaitForExit and the ExitCode assertion still apply, and the collected text becomes the failure message. A killed child probably reports a nonzero exit code, so the assertion fails with whatever the child had written to stderr. A test should pin down that a failing child ends promptly with exit code 1 and its exception text. It should also check that a child that never finishes is killed and reported as a failure, not left hanging.